When a Twin Turbo is set to use both rolls and the user prints from the desktop designer, we have no end-to-end check that the request sent to the printer actually asks for both rolls. The print path should carry the both-rolls choice through to the printer job. We also want a test that pins this down, so a regression would not silently send jobs to a single roll.

The existing tests in this class cover the status view model: turning UseBothRolls on and off, and whether "Twin" appears in Preferences.BothRollPrinters. None of them follow a real print from PrintRegionViewModel to the printer, so nothing proves the preference reaches the roll selection the printer receives. I'll add an async test. It turns on both rolls through a TwinTurboStatusViewModel for the bench "Twin" printer, makes that printer current, and sets a fresh label from LabelFactory with the current label info and a DynamicLayoutManager. It clears the data table so exactly one copy prints, then awaits PrintAsync. The bench printer probably records the roll for each job in a "Twin-*-roll.txt" file under PrintersFile's OutputPath. I take the highest name, assuming the names sort with the newest last. I then assert that its content is the name of ERollSelection.Both. Supporting that output probably needs work in the bench printer and the print path. That still needs a look.

Cleanup matters because the fixture is shared. In a finally block I restore the original current printer, turn both rolls back off and dispose the view model, so later tests see the same state. Printing from the designer also resolves services that the Mac framework supplies, such as contacts and sign-in. So the host setup registers the DYMO.Application.Mac assembly with the ServiceLocator, the same way the Mac program's delegate does.